The v2 Comarch Optima export keeps its own copies of seven collection classes: Kontrahenci, RejestryZakupuVat, DefinicjeDokumentow, WalutyLista, FormyPlatnosci, Platnosci and DokumentyInneRozchod. Each one is only a ListEksportCSV over a v3 node type, so it duplicates a collection that the v3 export already defines. Every change to one of these sets has to be made twice, and the v2 and v3 copies can drift apart. The v2 export should reuse the v3 versions of these seven sets. It should keep its own collections only for the two sets whose v2 nodes really differ. The CSV file names must stay the same.

Today the v2 kolekcje namespace declares nine ListEksportCSV subclasses, one for each set in the Optima export. The class name gives the CSV file name (NAME.csv). Seven of them are built over v3 node types, which come in through using aliases at the top of the file: Kontrahent, RejestrZakupuVat, DefinicjaDokumentu, Waluta, FormaPlatnosci, Platnosc and DokumentInnyRozchod. Only RejestrySprzedazyVat, over RejestrSprzedazyVat, and RaportyKb, over RaportKB, use v2 node types, which come from the v2.wezly namespace. The seven v3-based classes are probably the same as the ones v3 kolekcje already declares, so they add nothing and can drift.

I will remove those seven classes and the node aliases they needed, and keep RejestrySprzedazyVat and RaportyKb. I will also rewrite the header comment so it says two sets differ and the other seven come from v3 through using aliases. Code that uses these seven names then points at the v3 classes. In the file that builds the v2 export, I will add using aliases that map each of the seven names to its class in v3.kolekcje. The code there can then stay as it is.

I choose aliases over a v2 subclass of each v3 class because a subclass would still leave seven near-empty declarations. A plain alias gives the exact same type. One risk depends on the claim that the file name comes from the class name. Pointing a name at the v3 class only keeps NAME.csv unchanged if the v3 classes have exactly the same names. The alias list suggests they do, but I should check the naming code in ListEksportCSV. I also need to search the project for any other use of v2.kolekcje.Kontrahenci and the other six outside the file I am aliasing. Each such place needs the same aliases, or it will fail to compile. Anything that does reflection or XML serialization over these types should also be checked, because the namespace of the type changes.

A test should run the v2 export and assert that it produces the same nine CSV file names as before. It should also check that the seven shared sets come out with identical content, and that RejestrySprzedazyVat and RaportyKb still use the v2 node layouts.